The enum for the combined-maximum slice type has the unclear name `typE`. In the `MSrezForAll` constructor, `srezType` defaults to a bare `0` with a misleading comment. Readers can't tell what the type means or what the default is. Give it a descriptive name and make the default explicit.

The enum describes the combined-maximum type of a slice: none, morning (low) or evening (high). Its current name, `typE`, says nothing about that. The `MSrezForAll` constructor sets `srezType = 0` with a comment calling it "the first averaging kind". That reads as if 0 were an averaging mode, when it is just `SovmNone`. Elsewhere, range mode writes `default(typE)`, which hides the same intent. I'll rename the enum to `TypeSovMax`, which says "type of combined maximum". I'll replace both the literal 0 and `default(...)` with `TypeSovMax.SovmNone`. An explicit member keeps working even if the members are ever reordered.

The rename touches every use. The slice builder assigns `SovmLow`, `SovmHigh` or the none value. The list view checks `SovmLow` and `SovmHigh` to add the "[Утр.Макс.]" and "[Веч.Макс.]" labels. I should also search for any other `typE` references, such as serialization, before renaming. The values are unchanged, so behaviour should not change. A test should confirm that a new `MSrezForAll` has `srezType == SovmNone` and that range mode produces no peak label.